A doc comment explaining that the send, result and debug delegates are invoked without null checks sits above an unrelated Type field. Nearby, a comment about OnScanNotification refers to "the shown code". Both mislead readers. The comments should describe the code they sit beside, in terms that hold within this class.

The summary warning that the constructor must receive non-null send, result and debug functions currently sits above TypGroupeList, which is a Type field set to typeof(MIBL.GroupeList) and has nothing to do with delegates. The thing it really describes is the block of private delegate fields such as _theSendPtr, declared right after PtrDialSend and PtrResult. I'm moving the comment up to that block so IntelliSense and readers attach it to the right members. A duplicate near the Type fields would just drift out of step, so I'm not leaving one there.

The comment next to _scanNotificationdata says OnScanNotification is never raised "from the shown code". That phrasing has no meaning for someone reading the file. I'm rewording it to "in this class", which is the scope I mean. Whether subclasses or other files raise the event still needs a check before anyone relies on the claim. Only comments change, so behaviour stays the same and there is nothing for a test to pin.